The end-to-end test helpers are flaky and leak state between tests. A fresh start resets the connection without closing the old one first, so a previous test's socket can linger into the next test. The auto-away delay is also never put back to its default. On the buddy side, the scripted client throws away any message it is not currently waiting for. A later wait for that message then times out, and the failure says nothing about what did arrive. The tests should start clean, keep every server message for later waits, and fail with useful detail.

Right now `FreshStart` calls `WebSocketManager.Reset()` directly and clears the globals and a set of settings. It never disconnects, so a connection opened by the previous test can still be alive when the next one signs on. My fix is to do what signing out in the app does, going by the comment I'm writing: call `WebSocketManager.DisconnectAsync()`, pump the UI with `Ui.WaitFor` until that task completes, and only then reset. Blocking on the task would be wrong here. We are on the UI thread, and the disconnect probably needs message pumping to finish. I'll also reset `AutoAwayMinutes` to 15 alongside `AutoAwayEnabled`, so a test that shortens the auto-away delay can't affect later tests.

In `BuddyClient`, `WaitFor` takes one message at a time and returns it only if it matches. Every other message is silently dropped. That breaks any test that waits for two things in turn when they can arrive in either order. The new away tests need this, because they wait for an auto-reply while other traffic such as presence or buddy updates may come in first. Instead, I'll drain everything queued into a `seen` list and return the first entry that matches, removing it. Unmatched messages stay in the list for the next wait. The inner loop drains until `TryTake` returns nothing within 20 ms. When the wait times out, I'll include the compact JSON of everything still in `seen`, so a failure shows what the buddy actually got.

`ReceiveLoop` is started with a plain discard from `SignOn`, and `SignOn` runs on the UI thread inside `Ui.Run`. Its awaits probably resume on the WinForms synchronization context. In that case receiving only makes progress while the UI is pumped, and it could interleave oddly with the app's own socket work. Starting it with `Task.Run` moves it to the thread pool. That is fine because `received` is a `BlockingCollection`. I'll also add each message to `received` before sending the acknowledgement rather than after. Once the server has its ack, anything that follows from it should find the message already recorded.

The `seen` list is touched only from the thread calling `WaitFor`, so it needs no locking. The tests that should prove this out are the away tests and the chat-server tests. They sign on repeatedly, wait for specific replies among other traffic, and depend on each test starting without a leftover connection or changed auto-away settings.